The step-builder's Destroy calls use DestroyType names (ThisEntity, ThisEntityAndReferencedByObject, Parent) that differ from the names the other step chain uses for the same three cases. The names should agree across builders so the three destroy targets read the same everywhere and stay easy to understand.

Today Destroy() passes DestroyType.ThisEntity with an empty name, Destroy(objectOrElementName) passes DestroyType.ThisEntityAndReferencedByObject, and DestroyParent() passes DestroyType.Parent. The other step chain in AutoCompleteProviders calls the same AddDestroy pattern with its own set of names, so the three cases are spelled two ways. The enum is moving to one set, AssociatedObject, SpecificObject and ParentObject, and both builders switch to it. This builder has to follow or it stops compiling once the old members go. The name ThisEntityAndReferencedByObject is also misleading, because the call destroys only the named object.

I only swap the enum members. The empty-string argument for the no-name cases stays the same, and so do the public method signatures. I don't keep the old members as aliases because that would leave the split naming in place. Other places that switch on DestroyType, such as whatever consumes AddDestroy, probably still use the old names and need a look. A test should pin each builder method to its expected DestroyType and name argument, for example that Destroy("x") records SpecificObject together with "x".